The WMI wrapper classes for the formatted performance counters, including GenericIKEandAuthIP, hand ManagementObject a "SELECT * FROM … WHERE …" string where it expects an object path. The keyless default built on first use carries an empty "WHERE ()". A full path passed to the internal constructor is turned into a query and throws when the path has no dot. Each wrapper should bind to its real instance. Keyless classes should bind to their singleton, and a full path should be cut down to the relative path it already holds.

Today the lazy getter for classInstance builds a ManagementObject from "root\\CIMV2" and a query string with an empty WHERE clause. ManagementObject reads that second argument as an object path, not a query, so the default instance cannot point at anything real. The internal constructor first trims everything up to and including "CIMV2:" (the +6), which is correct. It then splits the rest at the first '.' into a SELECT … WHERE. That also produces a query where a path is needed. When there is no '.', IndexOf returns -1 and Substring throws. A singleton path like "Class=@" has no dot, so this is the failing case.

This class has no key property, so the right default is the singleton path "Win32_PerfFormattedData_Counters_GenericIKEandAuthIP=@". In the constructor I simply stop after trimming the "CIMV2:" prefix. What is left, "Class.Key=\"v\"" or "Class=@", is already a valid relative path for a ManagementPath bound to the caller's scope. I won't try to patch the query rewrite, for example by guarding the missing dot: the right type here is a path, not a query. A string without the marker still passes through unchanged. The same fix goes into the sibling wrappers. Keyed ones use "Class.Name=\"…\"" instead of a WHERE, and the escaping is kept where it exists. The comments need rewording to say "path" rather than "query". A test should check that a full path with the marker yields a relative path with its case kept, and that a "=@" path with no dot no longer throws.